In the media manager's file view, the top-row buttons (location, play all, play selected, delete/copy all, delete/copy selected, stop music) lose their icons after the view is refreshed. Their images are disposed and never put back, so the buttons show nothing usable. Deleting the selected files in file view also seems to leave those files marked, so a later Play Selected can pick up stale entries. The top row should keep drawable icons in file view. After Delete Selected, Play Selected should play only what the user marks next.

The refresh routine disposes the images of the whole top row, including pBoxLoc, pBoxPlaySel, pBoxCDAll, pBoxCDSel and pBoxStopMusic. In the album branch they are probably reassigned. In the file-view branch only pBoxEdit gets IconBlack, so the other boxes keep disposed bitmaps. Reading Width on such an image probably throws instead of drawing. I will reassign every top-row icon in the file-view branch. Delete icons go on internal storage and copy icons elsewhere. Edit stays blank. Stop Music is shown only while m_PlayList.m_bRunning is set, and is black otherwise. pBoxPrev and pBoxNext now join the disposal list, so I still need to confirm they get an image back on every path. The play paths assign pBoxStopMusic without freeing the old image, so each of them should dispose it first.

The grid setup computes the row step as pBox0.Height + pBoxM0.Height + 3 + gapItemY and uses itemHeight and itemWidth. That ignores whatever the redesign chose. I will take the step from pBox6.Top - pBox0.Top and use thumbHeight and thumbWidth, so the compact layout lines up too.

The tests should pin down two things. First, after entering file view and pressing Select, each of pBoxLoc, pBoxPlaySel, pBoxCDAll, pBoxCDSel and pBoxStopMusic has an image with a positive Width. Second, with red.png and green.png in an album, marking red.png and pressing pBoxCDSel removes the file. Then marking green.png and pressing pBoxPlaySel should write exactly one line to the internal-memory playlist, naming green.png. If a stale mark survives, that test fails. The place where marks are cleared after a delete still needs a look.